There is no test that covers a player group meeting both roadside events in consecutive moves. The specific worry is that when the bridge event opens the edit-group window, the pawns the player picks there may not be the ones the group keeps afterwards. A test should cover this so that the bridge crossing reliably respects the player's choice.

The existing tests drive the game through Program.Play with scripted keys and clicks, and then check state on the PawnsGroup. Here I want to start a player group, stop the other groups, and walk two moves. Each move should trigger a roadside event, and across the two moves one should be the bridge and one should not. Which one comes first is probably not fixed, so I record per move whether roadside_event_bridge was invoked. Then I assert that the sorted flags are false then true, rather than assuming an order.

Every event shows a notice that I dismiss with Return. For the bridge, that notice then opens UIEditGroupWindow. In it I click Pawn1 and Pawn3, press Done, and confirm. The key check is that afterwards player.GetPawns() equals exactly pawns[0] and pawns[2] of the original list. That pins down that the group keeps the window's selection, whichever move the bridge falls on.